In a player-versus-player match, the second player's controls and state do not belong to the second fighter. Both player slots end up pointing at the first fighter. Player 2 should control and track its own fighter so that local two-player fights actually work.

Right now, when multiPlayer is true, both places that bind the fighter scripts look up GameObject.Find("Player") for player1Script and for player2Script. A comment even admits that both references end up on the same object. There is a second problem: nothing in the start-up code I'm touching sets multiPlayer from the scene. Unless another part of the code sets it, the multiplayer branch probably never runs for a PlayerVSPlayer scene. So I'll derive the flag from SceneManager.GetActiveScene().name and check whether it contains "PlayerVSPlayer", next to where uiControl and audioMan are resolved. Going by the scene name keeps this working however the scene is loaded.

Then both binding sites should look up "Player2" for player2Script. The PlayerVSPlayer scene names its second fighter that way, while SinglePlayer uses "AIPlayer" in the else branch. That branch stays as it is. A test should load PlayerVSPlayer and assert that player1Script and player2Script are different objects. It should also check that a single-player fight still pairs the player with the AI.